Links between external sections and subsections keep their own copy of the subsection's display name. That copy is written on save and can fall out of step with the subsection it points to. When links are loaded, the display name should be read from the linked subsection itself, so it always matches.

Today CDAExternalSectionSubsection passes only its key columns, SectionID and SubsectionID, to CDABase. Loading a link returns whatever SubsectionDisplayName was stored on the row, and saving writes that value back, so a rename of the subsection never reaches the link. The base class now has a Linked map. The load query wraps the table in a subselect that adds each mapped expression as a column, and the insert leaves mapped columns out. I'll fill that map in the constructor with a correlated select of the ExternalSubsection Name, the way the platform and activity/event links do, and not add a special query to this class. Because the expression is evaluated before the outer WHERE and ORDER BY run, filtering and sorting on the display name should probably still work.

A link now needs a real subsection row, or the display name comes back null. So the tests must create subsections and stop using a fixed id like 1. They should check that the name read back is the subsection's name. The generic CRUD check should be run with linked: true, because a display name set on the link should not be stored.